The texture-rendering helper and the methods that feed it use misleading names. The rendering is called "rotated" and its arguments are called centers, cosines, shears or colour values, yet it only zooms and offsets the image. Readers and callers are misled about what these values do. The names should describe the actual behaviour, and nothing about how anything renders should change.

When this file rebuilds the textures for a row, it locks each bitmap and calls ImageOps.RenderRotatedTexture with scale, scale, 1.0, 1.0, 0, 0. No rotation happens in that function. It sizes the texture as width and height multiplied by the first pair of doubles. Its loops start at the two integer offsets and run to width or height plus that offset, so the integers act as a scroll. The function's names (scaleX, shearX, centerWidth) and its neighbours' names (cosine, sine, shiftX, alphaStrength, setZero, and ReplaceLastFrame, which actually removes a frame) all describe something else. I am renaming the function to RenderScaledTexture and using one zoom/scale/scroll vocabulary throughout, rather than correcting one signature at a time.

This is a pure rename, so the arguments this call passes and their order stay the same. The only edit needed here is the call site. Every other caller of the renamed methods, including TextureSprite's constructors, ToggleResample and RemoveCurrentFrame, also has to be updated. The compiler should catch any I miss. A test should check that the rebuilt textures keep the same dimensions and pixels as they did before the rename.